The helper that turns the separator character `DmChars` into a string is called `fej`. The name says nothing about what it does, and it is used all over the SQL text builders: the table sample clause, sort tokens, WITH options, insert and DB2 statements, and more. Anyone reading `Result + ...fej(DmChars) + ...` has to go and look up the helper to see that it only inserts a separator. I want the helper and every call to it to use a name that states its purpose. The generated SQL text, plain and pretty-printed, must stay exactly as it is now.

In this file the table sample clause builds its text in two methods, one for `AsText` and one for `AsPrettyText`. Each has a branch per vendor. The Oracle-style branch writes the partition part: PARTITION, optional BY, parentheses and expression. It then writes the sample part: SAMPLE, optional BLOCK, parentheses and expression, plus an optional SEED group. The MSSQL branch writes TABLESAMPLE, optional SYSTEM, the number and PERCENT or ROWS, and an optional REPEATABLE group. The DB2 branch writes TABLESAMPLE, optional BERNOULLI or SYSTEM, and a REPEATABLE group that depends on `_ndExpr2`. Every separator between tokens comes from `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`.

The code works, but it does not read well. `fej` is an unclear name, and it sits in dozens of concatenations in this file and in the other text builders. It probably does nothing more than turn the `DmChars` character into a one-character string. A reader cannot tell that from the call site, so every line has to be taken on trust or checked against the helper's definition. I want to rename the helper to `CharToString` and update every caller. That way the intent shows up where the helper is used.

I could also inline a `ToString()` on `DmChars`, or cache the separator string in a local at the top of each method. Both would remove the odd name from this file. However, they would spread a different idiom across many files, and a pure rename keeps the work mechanical. A rename also keeps one central conversion point. If the way the separator is produced ever changes, it can still change in one place. So the helper's definition gets renamed, and each call site keeps the same argument and the same position in the expression.

Because this is meant to change nothing, the details that shape the output must stay as they are. In the Oracle branch, a separator goes before SAMPLE only when `Result` already has text. A bare sample clause must therefore still not start with a separator. In the MSSQL branch there is no separator before the parentheses, the number or the seed; only SYSTEM, PERCENT/ROWS and REPEATABLE get one. The DB2 REPEATABLE group is still keyed on `_ndExpr2`. It still reads `_stRepeatable`, `_stLparen2` and `_stRparen2` without checking them for null. The existing comments about these rules stay true, so I leave them alone.

Other files call the same helper and need the same edit. These include the sort-token code, the WITH options builder, the insert statement description (including the Oracle hint and TOP clause), and the DB2 return and dynamic compound statements. Further callers probably exist beyond those. After the rename I will search the whole solution for any remaining `fej` reference; the build will also fail on any I miss. Whether outside code calls `fej` directly still needs a look. If it does, a short-lived alias could be worth keeping, but by default I plan on a clean rename.

A test should compare the generated text against fixed expected strings for each vendor and each option. For Oracle, cover partition only, sample only, partition plus sample, and sample with SEED. For MSSQL, cover with and without SYSTEM and REPEATABLE. For DB2, cover BERNOULLI, SYSTEM and the REPEATABLE group. Each case should be checked in both `AsText` and `AsPrettyText`. The point is that separator placement, the lack of a leading separator, and the missing spaces around the MSSQL parentheses stay the same as before.